Several shape-shifting message classes silently lose data when a server message is read. In the main one, maxVerve, goodsLiteItem, maxScore, goId and goodsId always come back as their defaults, and only detail and a few other members are filled. Two related types have the same problem: their five-element lists, fiveType and elixirDataItems are never populated. These members need to be read from and written to the wire so the shape-shifting UI shows real values.

protobuf-net only serializes members that carry a ProtoMember tag. In this class, detail has tag 3, and shapeItem and score probably already hold 4 and 6, as the old comment about "tags 3, 4 and 6" suggests. maxVerve, maxScore, goId and goodsId carry only DefaultValue, and goodsLiteItem carries nothing. The serializer skips them entirely. Any incoming fields with those tags are treated as unknown, so the properties stay at 0, an empty string or an empty list. This is the cause, not a parsing bug.

The fix is to tag each missing member to match the server schema: maxVerve 1, goodsLiteItem 2, maxScore 5, goId 7 and goodsId 8. The int members use DataFormat.TwosComplement and DefaultValue(0), matching the existing style. goodsLiteItem has only a getter, but protobuf-net adds items to the list it gets back, so no setter is needed. I keep the properties in their current positions and update the summary comment to say that tags 1 to 8 are out of declaration order, since tag order is what matters. The same gap exists in the five-element type (fiveItems 1, fiveAttrItems 2, fiveType 3) and in elixirDataItems (8). I tag those as well.

The real risk is a wrong tag number. I still need to check each one against the message definitions the server uses, and make sure no tag is reused within a class. A test should build each message with every field set to a non-default value, serialize it, deserialize it, and assert every field survives, including the list contents. Ideally it also decodes a known byte sequence built with these tag numbers.